OrdersView3 is hard to read because many of its names don't say what the thing is for. The four hidden action buttons are called debug, send, close and clear. In fact they are the modify-cancel, delete-cancel, order-history and confirm-send actions, as their control names and captions show. In the code-behind, the theme parameter, the P&L locals and the info-logging helper have similar throwaway or misleading names. Please rename all of these so each name matches its role. Behaviour, layout, captions, control names and event wiring must not change at all. This is a readability cleanup only.

Right now the designer declares four internal NButton fields: debugButton, sendButton, closeButton and clearButton. Their assigned Name strings tell a different story. debugButton is "btnModifyCancelToDistributor" with the caption 訂正取消(&G). sendButton is "btnDeleteCancelToDistributor" with 取消(&H). closeButton is "btnOrderHistory" with 注文履歴. clearButton is "btnConfirmSendToEx" with 送信待ち(&J). All four are hidden (Visible = false) and each wires Click to a handler named after the misleading field. Anyone reading the presenter or the code-behind sees "closeButton_Click" and assumes it closes something, when it is the order-history action.

The cause is just poor naming. The field identifiers and handler names were never aligned with what the controls do, so the runtime Name and the caption are the only truthful clues. The fix is to rename each field after the role its Name string already states. That gives modifyCancelButton, deleteCancelButton, orderHistoryButton and confirmSendButton. Each Click handler gets the matching name, for example orderHistoryButton_Click.

One option is to also change the Name strings to match the new field names, say "modifyCancelButton". I'm deliberately not doing that. The existing Name values may be looked up by string elsewhere, for instance through Controls lookups, layout or permission settings keyed on control name. They already describe the controls correctly. So only the C# identifiers change. Location, Size, TabIndex, Text, palette scheme and Visible all stay exactly as they are. The Controls.Add calls keep the same order, so z-order and layout are unaffected.

Several other things have to move with this. The designer now refers to the renamed handlers, so the code-behind methods must be renamed at the same time or the build breaks. Because the fields are internal, other classes in the assembly may reference them, and I still need to search the project for any use of the old names. While in the code-behind I'll clean up a few more names. ApplyTheme's parameter becomes style, and the pointless local copy of it goes away so the switch works on the parameter directly. In the P&L loop, _Price becomes currentPrice and _Multiply becomes quantity, since that is the value read from the "Quantity" cell. setVersionMsg is really the target of IOrdersView.LogInfo, so it becomes logInfoMessage. None of these change any arithmetic or branching. The Buy and Sell formulas keep their operand order, and only the names change.

The edge cases all concern hidden references. One is designer serialization: the designer file must stay consistent, or opening the form in the designer will drop the event wiring. Others are reflection or string lookups by field name, which are unlikely but worth a search. Another is any presenter that toggles the visibility of these buttons through the internal fields. The mnemonics &G, &H and &J stay attached to the same buttons.

A test should pin down that nothing observable moved. After InitializeComponent, each button should still carry its original Name string, caption, TabIndex and Visible = false. Raising Click on each one should reach the handler for that specific action. A small check on the P&L computation for a Buy and a Sell row would confirm that the renamed locals still produce the same clsTotalPNL and percentage values as before.